The updater code is hard to follow because of its local variable names. The thread that shows the update dialog is called `tsdt`. In the loop that activates a downloaded version, the downloaded file is `fileT` and the file in the program's startup folder is `fileTmp`, even though that second one is not a temporary file at all. Someone reading or reviewing the file-swap logic can easily mix the two up. I want these names to say what they hold, with behaviour left exactly as it is.

The update routine starts a thread running `ShowUpdateDialog` in two places. One is up front when `UpdateDialogOnlyWhenUpdating` is false, and the other is after a newer version is found when it is true. Both store the thread in `tsdt`. The activation loop goes through `Directory.GetFiles(config.DownloadDir)`. For each entry it builds a path under `Application.StartupPath` with `GetFileName`. If that file exists, it is moved into `config.OldVersionDir`, and then the downloaded file is moved into its place. The variable names `fileT` and `fileTmp` hide which file is the new one and which is the one being replaced. "Tmp" actively suggests the wrong thing.

I'll rename `tsdt` to `dialogThread` in both places. It is declared separately in each branch, so there is no shared scope to worry about. I'll rename `fileT` to `newFile` and `fileTmp` to `currentFile`, and update every use in the loop body, including the two `GetFileName` calls and both `File.Move` calls. I'm keeping this to renames only. I won't restructure the loop or pull the duplicated thread-start code into a helper, because the goal is readability without any change in behaviour. The same naming cleanup is probably worth doing nearby, for example turning `la_ex` into `ex` in a catch block and `wItem` into `item` in the balloon queue.

Since nothing functional changes, no new test is needed. The build has to pass, and a quick check should confirm that every former use of each name now points at the new one, especially the argument order in both `File.Move` calls.